The user-control view models for the extended entry and the link button raise a property-change notification on every assignment, even when the value is unchanged. This causes needless re-renders and possible feedback loops with two-way bindings, such as the entry text. They should notify only on a real change and match the other view models. The link button also needs an enabled state and a command that the view can bind to.

Today UcExtendedEntryViewModel derives from ViewModelBase, and each setter (ImageSource, EntryText, LabelName, IsTapable, TapGestureCommand) stores the field and then calls NotifyPropertyChanged unconditionally. The class's own summary says this happens "even when the value is unchanged." UcLinkButtonViewModel does the same for LinkButtonText. The newer view models, such as SearchBillersViewModel and AddPayByTextPaymentMethodsViewModel, derive from BaseViewModel and write setters as SetValue(ref field, value). My plan is to move both user-control view models onto that base and pattern rather than add equality checks by hand in each setter. That keeps the behaviour in one place. I expect SetValue to compare the values before raising, but I still need to confirm that in BaseViewModel. I can also drop the unused usings: System.Runtime.CompilerServices, and the static Xamarin.Essentials.Permissions import in the entry view model.

For the link button I'll add an IsLinkButtonEnabled property backed by a bool, which defaults to false, and a settable LinkButtonCommand typed as ICommand. Callers therefore need to enable the button explicitly. I still need to check the XAML bindings and any code that constructs these view models, and whether anything else still depends on ViewModelBase. A test should check two things. Assigning the same value twice raises PropertyChanged only once. Assigning a different value raises it with the correct property name.